On the athlete card, the list of events an athlete can be entered in goes stale. If an event is renamed or switched to a discipline with a different mark kind while the card is open, its row keeps the old title and the old input mask. Entering a seed mark in the wrong format then becomes easy. The row should follow the event's current name and mark kind.

In AthletesViewModel, the event choices are synced with RowSync.Sync keyed only on the event id. When an event changes its name or mark kind, the existing EventChoiceVm row matches by id and only goes through FillRow. Title and Kind are set only in the factory lambda when a row is created, so they never change afterwards. I could make Title and Kind settable and refresh them in the update lambda. That would need change notification on both, and the mask probably derives from Kind somewhere. The simpler route is to make the key the triple of id, EventTitle and MarkKind. A renamed event or one whose kind changes then gets a fresh row built by the factory.

The cost is that any per-row state, such as an entered seed, is rebuilt. FillRow repopulates from data, so that should be fine, but it still needs a look. The test should rename the only matching event to a long jump while the card is open. It should then assert that there is still a single choice, that its title carries the new name, and that its Mask is MaskKind.Metres.